The end-of-game test stops at the point where the tutorial mission is back on the board. Nothing checks that the second run actually plays. Its jobs are harder, so the map may roll a nemesis. We need coverage that a harder second-run job can be accepted and started. It should reach the mission scene without problems.

Today the test in EndTests ends the story. It checks that the board lists only the tutorial mission and that no NGSave files remain, and then it stops. The test comment says second-run jobs are 30 levels harder. At that difficulty, Map.GenerateNemesis can roll a nemesis. The combat content built for the tests has no NemesisControl with any nemesis in its list, so starting such a job would probably fail or log problems. I'll add a NemesisControl root to CombatContent holding one NemesisObject. Its mod uses the brute encounter, a custom name, a shout and a medkit loot table. That gives the roll something concrete to pick without needing real scene assets.

The new test step clicks the job listing, accepts the selected mission, starts it and waits. It should pin down three things. First, the Run call returns an empty string. Second, the effective difficulty is at least 25, which proves this is really a harder second-run job. Third, the active scene is Scenes.Mission. A final NoProblems call catches errors logged along the way. I check `>= 25` rather than an exact value, since the exact difficulty probably depends on the job and on scaling.